The test file for the game's rules labels its sections and summary with issue numbers ("issue 5", "issue 6"). Outside a tracker, those numbers mean nothing to readers. The comments should name what each section covers, GameDate and building a level from its tables, without pointing to issue numbers.

The RulesTests class summary says the tests cover "The rules the jobs rest on (GameDate, issue 5) and building a level from its tables (issue 6)". Two section dividers repeat this: "---- issue 5: GameDate ----" above the power-recovery tests and "---- issue 6: tables ----" above ALevelIsBuiltFromItsTables. Those issue numbers are outside references that a reader of the code can't follow. The subject names already say what each section is about, so the numbers add nothing.

I'll drop the issue numbers and keep the subject labels, "GameDate" and "tables", in both the summary and the dividers. That is better than rewording the sections, because the structure already works. Only comments change, so no test behaviour moves and nothing new needs pinning down. No other files change.